Code that already lives inside the brameTec namespace keeps spelling out brameTec. in front of types from that same namespace, such as brameTec.Global.MAX_ARP_ENTRIES and brameTec.CustomFunction.IsValidIP. This makes the ARP command handling and other classes noisy and inconsistent with code that uses the short names. Drop the redundant self-qualification across the project, leaving behaviour unchanged, so the code reads consistently and is easier to maintain.

In this ARP-handling class, the loops that print the table and the CheckARPEntries scan bound their index by brameTec.Global.MAX_ARP_ENTRIES. AddHost and DeleteHost validate input through brameTec.CustomFunction.IsValidIP and brameTec.CustomFunction.isValidMAC. The class is already declared inside namespace brameTec, so the prefix adds nothing. The short names Global and CustomFunction resolve the same way, which makes this purely cosmetic. I'll strip the prefix and not touch the logic: the checks against empty IPAddress, the "static" entry type passed to AddToARPTable, and the "The specified entry was not found" message all stay as they are. Adding a using directive wouldn't help, because the code already sits inside the namespace.

The same cleanup belongs in the other files. The SMTP server's DeviceOnChange handler and the packet form's IPTextBox fields should use CustomControls.IPTextBox and NetworkDevice.DeviceOnChangeHandler. Any leftover using brameTec.* lines for sub-namespaces that no longer exist probably go too. One edge case needs a look: a type named Global or CustomFunction nested in this class would make the short name resolve differently. A compile would expose that unless the nested type had matching members. There is no new behaviour to test. The build succeeding and the existing ARP add, delete and display behaviour staying identical is enough to confirm the cleanup.